The kneading bowl that the baking-kitchen test helper builds has no material on its water surface. The job 5 test should cover every Cook Bay ingredient, including the cartons. It should also fail on any logged error. For that, the helper bowl has to take poured liquids the way a real bowl does, without errors.

Today `Bowl()` adds a `MeshRenderer` to the surface object and makes it both the `WaterSurface`'s `surfaceRenderer` and its `wallsRenderer`, but never gives that renderer a material. Until now the test poured only flour and butter bags, so that gap probably never mattered. The test is now widening to every ingredient, fluids in cartons included. It also records every `LogType.Error` or `Exception`. I expect the water surface code touches the renderer's material when liquid arrives, and with none set it would log errors or throw. I still need to confirm exactly where in `WaterSurface` that happens.

I'll give the helper a plain `Material` built from `Shader.Find("Standard")` and set it through `sharedMaterial`. That avoids mocking the renderer or changing game code just for a test fixture. Because walls and surface share one renderer, a single material covers both. One edge case: if the Standard shader isn't available, `Shader.Find` returns null, so I should check it resolves in the test environment. The test should pin that every ingredient is poured, that the sponge ones knead into a batter, and that no error is logged along the way.